Tests that open the company list window have to copy the setup that App.Start normally does first: the firm's entry point and the user's settings. Today one test carries that setup inline, so any other test that opens the list would need another copy. The setup should be shared in one place.

Right now, before a test builds CompaniesForm with CompaniesDataSource.Sos, it sets PointEntreeCabinetInstance.LePointEntreeCabinet when that is null. It also builds a SettingsManager, loads it, and uses reflection on App to set UserSettingsService when that service is missing. Without that state the form probably fails to open, because App.Start is never run in tests. The code is tied to one test and is awkward to reuse.

I'm moving it into a public static method on the existing SiteFixture, which already builds site and company test state. The test will then call that method just before it creates the list. I'm keeping both null checks so the method can be called more than once and does not overwrite state that an earlier test set up. The reflection on the UserSettingsService property stays, since the setter is probably not public. Inside the fixture I fully qualify App, because it may not have the same using directives. The existing company-list test should keep passing once it calls the method.